This Yes/No issue asks whether the other order lines keep their current charges when a change would refetch the order-level discount. Raising it from just the business object should give the user a clear caption and question, so the answer is easy to give.

The class is a YesNoIssue in OrderInfo. Its GetKey builds the key from the object's Guid, then the type's full name, then a trailing colon. I want callers to raise it with only the business object, so I am adding a constructor that takes just that. It passes String.Empty as the base's second argument, which probably fits GetKey's empty tail and keeps one such issue per object. I still need to check how the base builds the key.

I could take a Message parameter, as the free-shipping confirmation now does. But the text here is fixed, so I set Caption and Message in the constructor, like ShippingChargesRecalculationIssue. The message says that Yes keeps the current charges. Callers that raise this issue should be checked. A test should pin three things: the issue's key equals GetKey(obj), the Caption is "Recalculate Order Lines", and the Message is the exact question text.